When the shell view starts, the top bar is set up only after the home view and the status bar, so it is the last region to appear. The top bar should come up right after the navigation menu and before the main content, so that at startup the shell's outer parts exist before the home view loads.

The shell constructor resolves four navigation services from AppEssential.ServiceProvider and gives each its content control. The order is menu (NavigationMenuView), main area (HomeView), status bar (StatusBarView), and top bar (TopBarView) last. Each Navigate call probably builds its view and view model right away. That means HomeView's construction, and anything it triggers, runs before the top bar exists. If the home view or its view model expects the top bar to be there already, for example to set a title or read top bar state, it finds nothing at that point. Startup also looks uneven, with the top bar showing last.

The fix is to move the top bar resolution and navigation up, right after the menu and before the main content. Nothing else changes: the same services, controls and view types are used, and each line stays a simple sequential call. I could instead make HomeView tolerate a missing top bar. That spreads ordering knowledge into the views, while putting the order right in one place in the shell is simpler. It still needs a look whether TopBarView itself depends on the main navigation service already holding HomeView. A test should check that TopBarContentControl has its view before MainViewsContentControl is navigated.